A daily Telegram notification built from pending log entries should flag a listed database whose dump shrank, with the same warning text the service uses for a successful backup with a size warning. This is not pinned down by any test today, so the warning could be dropped from the deferred message without anyone noticing.

The existing test writes a pending run for a notified database and an extra entry for a database outside TelegramNotifyDatabases. It sets TelegramNotifyTime to "00:00", saves, and triggers the flush. It then checks that there is exactly one message, that it names the notified database and not the other, and that every log entry ends up with NotificationSent. Nothing in it has SizeWarning set, so the warning path of the flushed message is untested. I add a third entry under the same BackupScheduledAt with DatabaseSuccess and SizeWarning both true, and add its name to TelegramNotifyDatabases so it belongs in the message.

For the expected text, I read SuccessWarning from TelegramMessages through reflection on the service assembly. TelegramMessages is probably not public, and reading the property keeps the test in step if the wording changes. Hardcoding a string would be brittle. The test should still expect a single message, so the shrunk database joins the one summary and does not produce a second message. The existing check that every entry, the shrunk one included, ends up marked NotificationSent stays in place.